Several spots in UIManagerGameScene store a value in a local variable only to use it once on the next line. Examples are the cross-promotion roll and the unique-ID string, and there are more in the same class. This adds noise to a large partial class. The clutter should go while behaviour stays exactly the same: same roll comparison, same ID format, same return values.

The cross-promotion check draws `g_MinionManagerScript.RandomRange(0, 100)` into `rand` and compares it once with `<=` against `N_server_info_CrossPromotion_percent`. The unique-ID builder concatenates the system language, platform, hex timestamp, hex microseconds and a hex random below 1000000000 into `uniqueID`, then returns it. Neither local is reused, so I can inline them. The call to `RandomRange` still happens exactly once and inside the same `if` guard, so the random sequence and the probability do not change. The same applies to the string: its evaluation order and format are untouched.

The same pattern shows up elsewhere in this partial class. The `WWWHelper.Instance` local exists only to attach `OnHttpRequest`. The `imageWidth` and `imageHeight` helpers store their integer result before returning it. I'll tidy those in the same pass. Inlining `imageWidth` must keep multiply-then-divide so truncation stays as it is (300 * 1080 / 1920 = 168).

A test should pin that value and the zero-divisor rule. It should also check the unique-ID format and confirm the popup is invoked only when the roll is `<=` the server percentage.